Generated P3R type files carry `using` directives for `UE.Toolkit.Core` namespaces they do not use. Some of these namespaces may no longer exist after a namespace reorganization. The generated headers should import only what the files actually reference, so the type library builds cleanly and stays readable.

This generated file in `UE.Toolkit.P3RTypes` opens with a block of imports. Several of them look unused: `Factories.Defaults`, the three `NativeMappings` namespaces (`EngineClasses`, `EngineTypes`, `Structures`), and `Unreal.Utility`. The body still relies on `Core.Types`, `Factories`, `Factories.Interfaces` and `UE5_4_4`, so those stay. Sibling files have the same stale lines, and `ITypeRepr` is still referenced under `Core.Types.Interfaces` instead of `Factories.Interfaces`. That suggests the core namespaces were reshuffled and the generator's header template still emits the old list. If any of those namespaces are gone, this is a compile error, not just a warning. I still need to check which ones still exist.

Pruning each file by hand would be undone on the next regeneration. So the header template in the generator has to change too. I also need to check that nothing in the body uses a type from the dropped namespaces, such as a default factory or a native mapping struct. The test is that the regenerated type project compiles without these imports.